The Double3D vector type has three public methods with a misspelled "Crosss" prefix: the unit cross product, the component-wise moment product, and the in-place moment division. Fix the spelling and update every caller, including tests and doc comments, so names read correctly and are easy to find.

Double3D has a correctly spelled CrossProduct next to CrosssProductUnit, which calls CrossProduct and then normalizes the result. It also has CrosssProductForMoment and CrosssDivisionForMomentBy. The extra "s" is only a naming mistake and does not change behavior. It does make the names awkward to search for and out of line with CrossProduct. In this file, both the three-point overload of ResetLHR and ResetLHR(v1, v3) call CrosssProductUnit, and both calls need the new name.

I am doing a plain rename rather than keeping the old names as obsolete forwarders, because every caller is in this project. Those callers include the rendering code, the joint and member logic, and the tests. The XML doc on CrossProductForMoment mentions the division method by name, so I will update that text too. Afterwards I will search the whole project for "Crosss" to catch any remaining references. The existing tests already exercise all three methods, so renaming the calls in the tests is enough to keep them covering the same behavior.